The project's unsaved-changes state is off in a few places. Saving the project through the save dialog still leaves it marked modified, and editing the project's name or description does not mark it modified. Also, starting a new project keeps the previous project's particle bitmaps. The modified flag should match reality, and a new project should start without the old bitmaps.

MainForm keeps a static projectModified flag, and probably uses it to warn about unsaved work. When the save dialog returns OK, the handler calls library.Save and then updates currentLibraryFilename and the title, but it leaves the flag alone. So a freshly saved project still looks dirty. The project properties dialog is the reverse case. When ModifyProject succeeds, library.Name and library.Description change and the tree is refreshed, but the flag is left unchanged. That means a rename can be lost without any warning. I'll set projectModified to false right after the save and to true after the properties are applied. The other save path, SaveProject, still needs a check to see whether it already clears the flag.

The new-project handler resets the tree, operations, testing parameters and behavior timeline. It never touches MainForm.particleBitmaps, so the old project's bitmaps carry over. I'll null that field before InitializeTestingParameters runs, since that step probably rebuilds from the current library. A test should check three things: projectModified is false after a save and true after properties are edited, and particleBitmaps is null after New.